In the role-check and authoritative-domain lookup code, two locals use cryptic abbreviations (EUN and DT). They are hard to read and do not follow the descriptive camelCase naming used elsewhere in the file. Rename them to clear, descriptive names so the code is easier to follow and review. Behaviour must stay exactly the same.

This is a pure readability rename. In the user-role loop, the value of PSObj.Members["EffectiveUserName"] is stored in a local called EUN. That local is compared case-insensitively against strRealUser and then assigned to retvalue before the break. In the domain loop, Properties["DomainType"] goes into DT, which is compared against "Authoritative". Neither abbreviation says what it holds, so the surrounding comments have to do that work. I'm renaming them to effectiveUserName and domainType. These match the property names and the camelCase style of neighbours like domain and retvalue.

I'm deliberately not touching the missing null checks on those member lookups, even though the comments call them out. Fixing them would change what callers see when a member or property is missing, and that belongs in its own change. Both locals are scoped inside their loop bodies, so no other code should reference them. A quick build would confirm every use was renamed. Existing tests for the role lookup and the authoritative-domain list should pass unchanged, because nothing about comparison, case handling or the exception path moves.